The tray importer still refers to the old TeameeVo helper library for its observable-model base class and IO helpers. That library is being replaced across the project, with its components now living under the SeldaZa namespace. The resource-key types used elsewhere have also moved under DRASANEX.Sims4. Until every reference points at the new locations, the importer will not compile against the current dependencies. Leftover using directives for Sims4 namespaces the files no longer draw on also clutter the code. The wanted outcome is a clean build with unchanged behaviour.

Right now TrayItemModelView and its nested ThumbnailView, FilesView and CCFilesView all derive from TeameeVo.ComponentModel.ObservableModel. The file also imports TeameeVo.IO for its file helpers. The dependency now exposes the same members under SeldaZa. So I switch the using directive to SeldaZa.IO and change each fully qualified base class to SeldaZa.ComponentModel.ObservableModel. I am keeping the fully qualified form rather than adding a using for the ComponentModel namespace. That keeps the edit narrow and avoids any ambiguity with System.ComponentModel, which probably matters wherever property-change interfaces are in scope.

While I'm in the file I also drop the Sims4.Package and Sims4TrayImporter.Xmlns imports, which the file appears not to need. If the compiler disagrees, I'll put them back. The same tidy-up applies in sibling files, which lose imports of Sims4.Package, Sims4.Resources, Sims4.Plugin and Sims4.Tray. Those other files also need TeameeVo swapped for SeldaZa, and Sims4.UserData.Network.ResourceKeys swapped for DRASANEX.Sims4.Network.ResourceKeys. I should search the whole project for any remaining TeameeVo references, including project files and package references, so nothing is left half-migrated.

The key risk is that the SeldaZa ObservableModel differs slightly from the old one, for example in how its property-changed helper is named or called. I need to check that calls from these views still resolve. Beyond a successful build, a quick test should confirm the bindings still work. Changing a property on a ThumbnailView or FileItem collection should still raise change notifications, and the tray list in the UI should still refresh.